The price-parsing code in the Bazaar product data uses vague local names that make it hard to follow. There is `pList` for the space-split price text and `res` for two different things: a digit offset and a converted character. There is also a redundant `(int)` cast on a char. Maintainers reading or debugging how currency symbols and Persian/Arabic digits are pulled out of a price string have to decode these names first. Clean up the naming so the intent is obvious. Behaviour must not change.

Right now the product data splits `priceString` on spaces into `pList` and takes the last element as `currencySymbol`, but only when there is more than one part. `ConvertArabicPersianNumberToEnglish` subtracts the Persian (1776) and then the Arabic (1632) digit base from the char's code. If the result is from 0 to 9, it returns the matching ASCII digit, starting from 48. Otherwise it returns a space. The caller loops over `priceText` and appends every non-space result to `numberString`. `res` means an integer offset in one method and a char in the other, which is confusing.

I'm renaming `pList` to `priceParts`, the integer `res` to `digitValue`, and the char `res` to `digit`. I'm also dropping the explicit `(int)` cast, because a char converts to int implicitly, so the value is the same. This is a naming-only cleanup: every comparison, bound and return value stays exactly as it is. Other quirks stay as they are for now, such as the always-true `priceParts != null` check and ASCII digits mapping to a space. Changing them would alter behaviour. Existing tests, or a quick one, should confirm that "۱۲۳ X" and "١٢٣ X" still give "123" as the number and "X" as the currency, and that text with no space leaves the currency empty.